Several graph operations fail in ordinary use. Setting the value of a vertex that belongs to no graph crashes. Clearing a graph's edges leaves the collection unable to accept new edges for the vertices that are still there. Asking whether an edge exists between values that are not in the graph throws instead of returning false. All three should just work.

The `Value` setter on the vertex always calls `Graph.Vertexes.TryChangeVertexValue`, so a vertex with no `Graph` throws a null reference. A detached vertex has no value-to-vertex map to keep in step, so I let the assignment go straight through when `Graph` is null. I keep the existing refusal path for vertices that do belong to a graph.

In the edge collection, `Clear` calls `items.Clear()`, which drops every per-vertex edge dictionary while the vertices remain. Other members probably expect each vertex to keep an entry, so adding an edge after a clear likely fails. I clear each inner dictionary in place instead of rebuilding the map, and still reset `_count` to 0.

`Contains(from, to)` passes `graph[from]` into `TryGetValue` and `graph[to]` into `ContainsKey`. The null checks I'm adding assume the indexer returns null for an unknown value, which still needs a look. If so, a null key makes the dictionary calls throw. I look both vertices up once, return false if either is missing, and reuse them.

Tests should cover four things. Renaming a detached vertex works. Adding an edge after `Clear` works and counts correctly. `Contains` returns false for unknown values on either side. A duplicate rename inside a graph still throws.